In the inbound receipt wizard, choosing a receipt date while the step has no account as its DataContext makes the manifest filter crash instead of just listing nothing. With no account, date filtering should show no manifests and not throw.

In manifest_Filter I cast DataContext to Business.Model.Account. When receiptDate has a SelectedDate, I accept a manifest only if its Receipt equals that date and account.AccountID equals manifest.AccountID. The manifest is null-checked there, but the account is not, so a null DataContext throws a NullReferenceException on any non-null manifest whose Receipt equals the selected date. The comment above the cast even says the date path assumes a DataContext is set.

The smallest fix is to add account != null to that condition, so a missing account rejects the item like any other mismatch. I prefer this to an early return, because the path with no date selected should keep its current logic, and I don't need to change it. Once the guard exists, the comment stating the assumption is stale and should go. A test should set a date with a null DataContext, check that every item is rejected and nothing throws, and check that a set account still matches by both date and AccountID.